When one client closes the last WW connection while another client is opening one, the shared connection dictionaries can be cleared under the opening client. It then loses the connection it just got from the cache. Closing the last connection must not break an open that is running at the same time.

In the close path, when GetConnection returns null, the code looks up the WW connection, removes its handle from wwconnections, and calls StWWConnection.ClearConnectionDictionaries when the count reaches zero. None of this happens under any lock. The new comment says WWOpen holds a lock on wwconnections, so I take that as given but still need to confirm it. With no lock on the close side, a close can drop the count to zero and clear the dictionaries just after an open on another thread has taken a connection from the cache but before it registers its handle. That open is then left with a connection whose backing state has been wiped.

I will wrap the lookup, the remove and the clear in lock (wwconnections), the same monitor WWOpen uses, so the count check and the clear happen atomically with respect to opens. A separate lock object would not serialise against WWOpen. WWGetConnection probably reads the same dictionary, so taking it inside the lock is fine, and C# monitors are re-entrant if it also locks. A test should run closes of the last handle concurrently with opens and assert that the opened connection stays usable.